The HUD button listener still looks up UIButton components through the old non-generic form: it asks for a component by type and then casts the result. The same four-line pattern repeats for both the golden shoe and sprint buttons, in both the enabled and disabled branches, which makes the sprite-swapping logic hard to read. The file also imports a namespace it never uses. This is part of a wider cleanup of redundant casts and unused code across the project. The wanted result is more readable code with exactly the same runtime behaviour.

Right now, when the golden shoe state changes, the listener sets spriteName on goldenShoeButton and sprintButton. It then fetches each button's UIButton with GetComponent(typeof(UIButton)), casts it, and assigns normalSprite and pressedSprite. This runs once in the branch where StoreItemsManagerScript.isUnlimitedEnergyUnlocked() is true, using the "goldenShoePressed" and "goldenButton" sprites. It runs again in the outer else branch, using "goldenShoeNormal" and "normalButton". The explicit cast does nothing useful, because the generic GetComponent<UIButton>() returns the same component already typed. The using System.Runtime.CompilerServices at the top appears to be unused.

I'm switching every lookup to GetComponent<UIButton>() and dropping the import. I'm also cleaning up the related files in the same style. In GoogleDataSave I'll remove a cast on Get<string>. In ScoreHUD I'll switch to the generic FindObjectOfType. In LoadPlistData I'll remove the ToString() calls on InnerText. In the menu scripts I'll stop assigning AchievementDialog instances to locals that are never read. I could cache the UIButton in a local so each button is looked up once instead of twice. That would be a real improvement, but it goes beyond a pure syntax cleanup, so I'm keeping each statement one-to-one with the old one.

On edge cases: if a button has no UIButton, the old cast would have passed null through and failed on the property set. The generic call also returns null and fails at the same point, so missing-component behaviour doesn't change. I should confirm that nothing else in the file relies on the removed namespace. Nothing new needs testing. A quick manual check should toggle the golden shoe on and off, with unlimited energy both unlocked and locked, and confirm that both buttons show the same sprites as before.